Inventory item ids are written as bare numbers across the game code, such as 5 for the father-gift video reward, 8 for the gacha ticket and 12 or 13 for the game items. They are hard to read and easy to get wrong. Each call site should state which item it means by name.

FatherGiftPopup grants the video reward through G.Net.ProcessAddItems. The item it passes is ItemType.InvenItem with a bare sub-id of 5, and nothing at the call site says which item that is. The same kind of magic number shows up in the attendance bonuses, the gacha ticket checks and the game-continue and fast-start dialogs. Achievement ids such as 3, 4 and 7 appear as bare numbers too. I want one named ItemSubType enumeration and to cast it to int at each use.

The Item constructor and the InvenItem.Table lookups take ints, so I keep those signatures and add casts rather than changing the networking API. The cast must give exactly the old values, so for this popup GoldBooster2X60 has to equal 5. Otherwise the reward silently changes. The test to pin down is that each enum member equals the literal it replaces. Here that means the father-gift reward still grants item 5, and the achievement calls after a successful reply are left as they are.